The project module's ribbon setup keeps its "recent projects" application-menu item in a private field named `_recentsProjectsMI`. The name is ungrammatical ("recents projects") and does not match the localisation key `lblRecentProjects` or the `RecentProjectListView` it hosts. It reads like a typo and makes searching for the recent-projects item harder. The field should be named consistently with its neighbours and its related key and view. The menu's behaviour, order and content must stay exactly the same.

In the ribbon setup method, the module creates a set of `I18nRibbonApplicationMenuItem` instances: new, open, recent projects, save, save-as and open report. Each one gets an `Order` and is registered through `_ribbonManager.AddRibbonApplicationMenuItem`. The recent-projects item is created with the `lblRecentProjects` key and `Order = 30`. Its `Content` is set to a new `RecentProjectListView`, and it is added to the ribbon between open and save. Every other project menu-item field follows a clean `_xxxProjectMI` pattern. Only this one carries the stray plural, `_recentsProjectsMI`. That is the whole problem: a naming inconsistency, not a functional bug.

I am renaming the field to `_recentProjectsMI`, so that it matches the string key and the view class. Because the field is private, its references should all sit in this class. I count four: the declaration, the construction, the `Content` assignment, and the `AddRibbonApplicationMenuItem` call. I will update all of them together. I don't want to add a property or keep the old name around as an alias, because nothing outside the class can reach a private field. Renaming the localisation key or the view is out of scope too, since those names are already correct. I should still search the rest of the project, for example any partial class or reflection-based lookup by field name, to confirm that nothing refers to the old spelling. Nothing in this class suggests that anything does.

Behaviour must not change. The item keeps the same key, the same `Order`, the same content view, and the same registration position in the sequence of `AddRibbonApplicationMenuItem` calls. A successful build is the main check. If there is a test around ribbon construction, it should pin down that the application menu still contains the recent-projects item with order 30 and a `RecentProjectListView` as its content.